The RTF-to-HTML converter fails on some ordinary inputs. A document whose text begins with a hex escape, a \u character, a special symbol or a tab, before any paragraph has started, crashes instead of converting. Negative \u values, which RTF uses for code points above 32767, come out as invalid entities such as "&#-3913;". A table still open when the document ends is never closed, which leaves broken markup. These inputs should convert cleanly: characters appear as correct entities, and the HTML is well formed at the end of the document.

Several render methods do the same thing. RenderUnicodeCharacter, RenderSpecialSymbol, RenderSpecialCharacter and RenderTab each build an RtfText, clone the current format onto it and add it straight to this._currentParagraph. None of them checks whether a paragraph exists. When one of these is the first content in a document, as in "{\rtf1 \'c9t\'e9 ...}", _currentParagraph is still null and the add fails. I fix this where the converter owns _currentParagraph. In each of the four methods, if no paragraph exists I create a new RtfParagraph(false), add it to _document and make it current. I could try to have the parser always emit a paragraph start instead, but that spreads the fix across two layers, and the null case belongs to the converter. The four inline checks are repetitive, but each one is small and keeps the methods easy to read.

RenderUnicodeCharacter pastes command.Value into "&#...;" as it stands. RTF stores \u as a signed 16-bit number, so a negative value has to be turned into its unsigned form. When the value starts with "-", I parse it with Convert.ToInt32 and add 65536, so -3913 becomes 61623. Positive values pass through unchanged, which keeps the existing outputs such as &#8364; the same. I also update the doc comment to describe the negative case.

The ToHtml(RtfDocument) wrapper walks the document and then closes a pending alignment div, but nothing closes a table still open at the end of the document. I check DeleteLastCode("</table>") and write "</table>" before the div check. The table is presumably opened inside the div, so it has to close first. Whether DeleteLastCode behaves the way I expect with both codes pending still needs a look.

The parser changes alongside this. A backslash before a lone \r now becomes \par. A \' marker split from its hex digits is dropped. Unread control symbols are skipped. The tests should pin down several things. The input "\'c9t\'e9 \u-3913?" with no \pard should yield "&#201;t&#233; &#61623;</div>", which covers both the null paragraph and the sign fix. A backslash before \r should produce a paragraph break. A split hex escape should leave "9 ok" in the output. A case with a table left open at the end of the document would also be worth adding.